On the company master admin page, the sign-in check only runs on the first load. A postback made after the session has ended, or without one, still goes through, and the page then fails on missing session values. The header and footer logo buttons also save any uploaded file, not only images. The page should send anyone without a session to SignIN.aspx on every request and accept only image files as logos.

Page_Load checks Session.Keys.Count and Context.Session["UserName"] inside the !IsPostBack branch, so only the first GET redirects to SignIN.aspx. Button postbacks such as btnHeaderLogo_Click and btnFooterLogo_Click run without that check. I will move the check above the IsPostBack test so every request goes through it, the same pattern I am applying to the other admin pages. Response.Redirect sits inside the try, and the catch is not in the lines I am changing, so I need to confirm the redirect still ends the request and is not swallowed there. Inside the first-load branch I will call btnShow_Click before setting lblUserID.Text. That way the label is probably not overwritten by whatever btnShow_Click fills in.

For the logo uploads, HasFile is currently the only gate, and the file is saved under ~/CompanyImages/ with its client-supplied name. I will add a shared util.IsImageFile check on FileName to both buttons rather than write per-page extension checks, so AddImages and UpdateEvents use the same rule. That helper needs to exist on the util class and handle upper-case extensions. Tests should cover three cases. A postback with no session redirects. A non-image logo upload is not saved. An image upload works as before.